When a hero's star or quality is raised from the hero screen, no result screen confirms it. The player should see a result panel with the hero's name and its new star count or quality, and be able to close it. The hero screen needs to be able to open these panels by id.

The panel manager registers each panel type against an id from LJUIGlobal, pairing it with a logic class. The hero section currently has the hero list and hero info entries. That means the two new result panels, LJUIPanelHeroUpgradeStar and LJUIPanelHeroUpgradeQuality, cannot be shown until they are added here. I will register them under LJUIGlobal.IdUIHeroUpgradeStar and IdUIHeroUpgradeQuality, right after the hero entries, and pass the same true flag those entries use. The ids probably need to exist in LJUIGlobal with the values 31 and 32 that the panel comments mention, so I should check that.

I pair them with the plain LJUILogic rather than writing a dedicated logic class. Each panel only reads LJUIDataHero.Instance.heroInfo in OnPanelShow and hides itself through its close button, so it has no state or requests of its own. The panels read heroInfo without checking it, so the hero screen must set it before showing either one. A test should show each id and confirm that the right panel appears with the name and the star or quality value, and that the close button hides it.